When an asset is missing from a bundle, `GetAssetFromBundle` returns a blank 2x2 placeholder texture named after the asset. Callers cannot tell a missing asset from a real one, so absent backgrounds or store art show up as blank images. Missing assets should come back as null so callers can detect and handle them.

Today `GetAssetFromBundle` loads a Texture2D through `AssetBundleManager.LoadAssetAsync(...).GetAsset<Texture2D>()`. If that yields null, it builds a new 2x2 Texture2D, sets its name to the asset name, and returns it. The class summary even describes this placeholder behaviour. The trouble is that the fallback hides the failure: a null check by the caller never fires, and a blank texture gets shown silently. It also allocates a texture that nothing later destroys. The simplest fix is to return the `GetAsset` result directly and update the summary to say a missing asset reads as null. Patching each caller to spot a suspicious 2x2 texture would be fragile.

With the fallback gone, every caller of `GetAssetFromBundle` may now receive null. I need to check them all, since some probably assign the result straight into materials or UI images and will need a null check or their own fallback. A test should confirm that a missing asset name returns null and that an existing asset still returns its texture.